Three faults in the device grid and scene handling need fixing. Pressing Escape to cancel a cell edit still runs the edit handling. An invalid part in an IP-style value can be masked by an earlier valid part. Renaming a scene always renames it under panel 0 rather than the current panel.

In DeviceDataGrid_CellEditEnding the handler always reads the editing TextBox and processes its text, even when e.EditAction is Cancel, so an Escape still goes through the handling code. The right behaviour is to return at once on DataGridEditAction.Cancel, before the editing element is touched. In the four-slice parse loop, bErr is set to false only when int.TryParse succeeds. Once one slice has parsed, a later slice that fails TryParse never sets bErr back, so it probably carries on as no error. Resetting bErr to false at the top of each iteration, before TryParse, makes the flag describe the current slice only. I still need to check how bErr gets set to true on failure, so that the reset does not hide a real error.

The rename handler calls UpdateSceneNameById with a literal 0 as its first argument. Passing Panel makes the rename follow the panel in use, so scenes outside panel 0 get renamed too. Tests should cover four cases. A cancelled edit must leave the row unchanged. A value where a valid slice is followed by a non-numeric one must be rejected. A value with a slice outside 0–255 must also be rejected. Renaming a scene on a panel other than 0 must update that panel's scene.